Other code reports achievement and stat events by named kinds, such as a perfect repair, a cancelled job, a car sold or an auction won. The achievement system, though, takes only a raw int stat code and an explicit amount. Callers need to report these named events directly, with a single increment as the default.

Right now AchievementSystem.IncrementStat takes an int statCode plus a required amount and passes both to baseAchievements.IncrementStat. The stat codes are StatisticID values, so every caller has to cast and spell out 1 for the usual single increment. The calling code thinks in event categories, for example perfect item repairs, bonus exp or money, order cancellations, Hellcat and classic fixes, dealer sales, top-price sales and auction wins. So I'll add nested enums whose members are set directly to the matching StatisticID values. That keeps the int underneath identical and lets SteamConnect keep resolving names from StatisticID. One member name, ItmePerfectRepair, is misspelled in that list. It is unclear whether callers already use that spelling, so I'm checking usages before changing it.

I'd rather not add one overload per enum type. I'm adding a single IncrementStat(System.Enum, int amount = 1) that turns the value into an int with Convert.ToInt32 and forwards to the int version. The int version also gets amount = 1 as its default. Converting through Enum boxes the value, but the call is infrequent, so that cost is acceptable. A test should check that each enum member increments the same stat as its StatisticID, and that the default amount is 1.